The desktop ERP app's window test only logs into a seeded local database. It never checks that "Entegrasyon Verilerini Getir" actually brings closed days from the API into the local database, or that a day closed later arrives on the next fetch. That test needs real closed days made through the API, in the same way the integration tests make them.

Today the ERP integration tests build their scenario with a private instance method, CloseADayWithAnOrder. Through the API's routes it sets up payment methods with the ERP's cash and bank codes and a product that is its own stock card. It then places an order of two servings paid 60 cash and 40 card, closes the order and closes the day. The method returns a private ClosedDay record. The window test in ErpAppWindowTests now runs against the API test host in the "api" collection. It needs exactly that setup, once before the first fetch and again to show that a later day is stored by the next fetch.

I don't want to copy this setup into a second file. Instead I make the helper internal static and have it take the ApiHost explicitly, since it only used the primary-constructor field. I also make ClosedDay internal so the result can travel to the other class. The existing call site passes api. Each call creates its own names from a fresh Guid prefix, so calling it twice in one collection should not collide. The window test should pin down that the local database holds the first day after one click and the second day after another.